When saving a decision, rebooking the deposit can fail. Right now that failure escapes before the save's error handling, so the open database transaction is neither committed nor rolled back and the user sees no proper error. A failed deposit update should abort the save cleanly, with the usual failure message and no returned value.

Currently, after `OtworzTransakcje` is called, the block that rebooks `kaucja` sits outside any try. It only runs when the deposit exists and `dataPrzeksiegowania` is not yet set. It sets `decyzja`, sets `dataPrzeksiegowania` from `dtpDataWplaty`, and calls `Modyfikuj`. The existing comment already admits the gap: if the update throws, the open transaction is neither committed nor rolled back here. The add/modify work further down probably has its own try/catch, but this update happens before it, so that handling never reaches it.

I'll wrap only the deposit update in its own try. On an exception it rolls back with `ZamknijTransakcje(false)`, closes the connection, shows the matching dialog (`ModyfikacjaNiePowiodlaSie` when `modyfikowany` is set, otherwise `DodawanieNiePowiodloSie`), clears `this.wartosc` and returns. Moving the block into the later try would change how the two steps are ordered and grouped, so a separate catch that mirrors the existing failure path is less invasive. I should check that the rollback and close calls match what the later catch does, and update the comment. A test should make `Modyfikuj` throw and assert that the transaction is rolled back, the connection is closed, the right dialog is shown and `wartosc` is null.